The IFC level-of-detail enum, and several other enums such as the entity member type, message box result and connection type, each have many names for the same level or empty state. Code picks among them at random, which makes comparisons hard to follow. Every caller should use one name per value, and the export LOD dialog should show the same labels as today.

In the dialog, the switch that builds the LOD selection list matches on IFCLOD.None and IFCLOD.BoundingBox and wraps each in a SelectionValue with the IFCMetaDataLOD_NONE and IFCMetaDataLOD_BoundingBox strings. Elsewhere the same levels go by names like IFCTruss_Simple, IFCWall_Simple, LOD200 and LOD300. I'm settling on LOD2, LOD3 and LOD4, which is probably safe because the old names are aliases of the same underlying values. This dialog then has to match on LOD2 and LOD3. FullLOD and IFCTruss_Full stay as they are.

I'm keeping the string resources unchanged so the text users see stays the same. Renaming the resources as well would widen the change for no gain. I'm doing it this way, not by adding further aliases, because the clash between names is the actual problem. Every switch and comparison on these enums across the project needs to change at once, which includes the export options and the wall and truss export code. Any persisted or serialized LOD values still need a look to confirm that they depend on the numbers and not the names. A test should check that each available LOD gives the same label in the dialog's selection list as it did before.